When the player starts directly at a debug page, as the editor's test scene does, the game is not logged in. Pages like test_server_page stay empty until something logs in by hand. Starting at a debug page should come up logged in, just as the game would be, so those pages work at once.

Today Start resets the host, steps a frame, and then branches. With no page it switches to login_page through PageSwitchManager with a LoginPagePretask, and that path logs in. With a page it only calls PageLoader's CleanLoad. Nothing logs in on that path, so a debug page that needs a session has none. The test_server_page test has to call LoginManager.ReLogin itself and run again before the Panel appears. I'll call Singleton<LoginManager>.Instance.ReLogin() just before CleanLoad, only on the page branch. Going through the login page instead would not work, because it would leave us on login_page rather than the requested page. The login page path already handles login, so it stays as it is. I'll also update the doc comment to say the page opens logged in.

The test changes with this. It drops the manual ReLogin and the check that the Panel is absent. It then asserts that "/user" is among the requests and that test_server_page/Panel exists right after the session starts. The order matters: ReLogin is probably asynchronous, so CleanLoad may run before the login finishes. Whether the page waits for it still needs a check.